The explode2 method in bltAreaStrike spawns its explosion through a loosely typed Object and then reaches the GameObject through a chain of nested casts. This is hard to read and hides real type mistakes. It should use the proper type and read plainly, with no change in behaviour. The same cleanup applies to the other shell classes.

Right now explode2 stores the result of Object.Instantiate(explosionPrefab, ...) in a variable typed as Object. Each use then casts it back: obj as GameObject to reach CircleEfficient, and long chains like ((Component)(object)((GameObject)obj).transform).gameObject for Destroy and the name assignment. If explosionPrefab is already a GameObject field, which it probably is, the generic Instantiate overload returns a GameObject. In that case every cast is noise, and an `as` cast that could quietly yield null makes no sense here. The fix is to type the local as GameObject and drop all the casts.

The behaviour must stay identical: the same CircleEfficient setup, Destroy after 1.2f, and the "ex" + nn naming. I am applying the same edit to bltSinkhole, bltDriller, bltArrow, and the other shells so they all match. Before relying on the generic return type, I still want to confirm that explosionPrefab is declared as GameObject in Shellik. A quick check that an explosion spawns and is named and destroyed as before is enough.